In the order handler, the add and update paths declare a boolean result, set it to false, and then overwrite it on the very next line with the result of the BLL call. The same clutter appears in other handlers. It should be a single declaration initialised from the call, to make the handlers easier to read.

Right now the order add branch declares flag as false and then assigns it from cpDD.Add(modelAddDD, cp, jl). The update branch does the same with flagUpdateDD and cpUpdateDD.Update(modelUpdateDD, cp, jl). The initial false is never read, because the call is unconditional and comes right after the declaration. So the extra line is pure noise. The fix is to initialise each variable directly from the call. That keeps the names and types, and the if (flag) / if (flagUpdateDD) checks that follow stay as they are. Behaviour does not change. If the call throws, the variable is never read in either form.

I'm doing the same cleanup in the phone book and working log handlers, which follow this pattern for Add, Update and Delete, and in the services handler, which follows it for Add. I'm not restructuring the branches further or renaming the variables, so the scope stays mechanical. No new test is needed. The existing behaviour, a success or failure response depending on the BLL result, should simply still hold.